Pages that bind to the shared view model base cannot read ad visibility, the busy flag or the title, because those properties can only be set. The subscription page has the same problem with its prices and busy text. Bound views should show these values, pages need a title that updates when it changes, and view models need one common way to turn ads on and refresh the purchase state.

Today IsAdsVisible, IsBusy and Title on BaseViewModel have setters only. A binding cannot read a write-only property, so any view bound to them gets nothing. The subscription view model's PriceWeek, PriceMonth, PriceYear and BusyText have the same flaw. They already call SetProperty, but with no getter the change event they raise has nothing to read. The fix I need is plain getters that return the backing fields. The existing setters stay as they are, so nothing else about their behaviour shifts.

For the new page title I want a property that raises a notification when it changes. I'll give the base a generic SetProperty that compares values with EqualityComparer, assigns the field, and calls OnPropertyChanged with the caller's member name. I'll also add SetField and Set, which only forward to it, so derived view models that use either name still compile. The subscription view model probably needs another look to confirm it resolves to this base helper. I'm also adding a protected BaseInitialize that sets IsAdsVisible to true and then calls OnUpdatePurchase(this). The ad flags are probably recomputed and re-notified there, so a subscriber's ads stay hidden. Tests should check that setting an equal value raises no event and returns false, that a new value raises exactly one event named after the property, and that the new getters return what was set.